Two file-reading helpers hold on to resources when something goes wrong. If `WebFileToString` fails after the server has answered, the HTTP response is never closed. That can tie up connections and make later downloads stall or time out. If `Read` hits a malformed or truncated settings file, the exception leaves the file open and locked. The file then cannot be fixed, replaced or read again until the process exits. Both methods should release what they opened even on failure, and their results and error behaviour should otherwise stay as they are.

`WebFileToString` creates an `HttpWebRequest`, sets its timeout, calls `GetResponse` and reads the response stream into a string. The whole body sits in a try with a bare catch that returns an empty string. The response is a local declared inside the try, so the catch cannot reach it. If anything throws after `GetResponse` succeeds, the response is left for the finalizer. A failed read of the stream or a failed decode are examples. Until then the underlying connection stays checked out, and with a small per-host connection limit, later requests can block until they time out.

`Read` opens a `StreamReader` on the given path and walks it line by line. It closes it with an explicit `reader.Close()` at the very end, so only a clean run ever closes the file. There are several ways to throw before that point. The comment already warns that a missing second line makes `Split` throw on null. The settings tail calls `Convert.ToBoolean` and `Convert.ToInt32` on raw lines, and a bad value throws there too. Each of those paths leaves the file handle open.

For `Read`, the natural fix is to wrap the reader in a `using` block so disposal happens on every exit path. I keep the body as it is, including the early-failure behaviour. I also leave the trailing `reader.Close()` inside the block. It is redundant with disposal but harmless, and it keeps the change to a pure re-indent. The method still returns true, and exceptions still propagate to the caller just as they do now. No catch is added, because swallowing parse errors would change what callers see.

For `WebFileToString`, I could rewrite the body around `using` blocks for the response and stream. But the success path already reads the stream and builds the result, and it probably handles its own cleanup; that part still needs a look. The smaller change is to hoist the `httpWebResponse` declaration above the try, initialised to null, and assign it inside. The catch can then close it if it was obtained. This touches only the failure path. It leaves the success path and the "" result exactly as they are. The null check matters because the most common failure is `GetResponse` itself throwing, whether from a timeout, DNS or an HTTP error status. In that case there is no response to close. One caveat: if `Close` itself threw inside the catch, the exception would escape instead of yielding "". I expect closing an already-failed response to be quiet, but it is worth keeping in mind.

Nothing else should need to change. The signatures, return values and the meaning of the `_has` flags are all unchanged. Callers that already wrap `Read` in their own handling still get the same exceptions. Whether other readers or web helpers in this namespace have the same pattern probably deserves a separate pass.

Tests should pin down the release, not just the outcome. For `Read`, one test uses a file with only one line, expects the exception, and then opens the same file for exclusive write or deletes it; that must succeed. A second test uses a file whose settings line holds a non-boolean where `ForceUpdate` belongs. A full valid file should still populate every field and return true. For `WebFileToString`, an unreachable URL should still return "". A server that sends headers and then drops mid-body should also return "". After the latter, repeated calls to the same host should not run out of connections.